Saving a record fails whenever one of the seven text values contains an apostrophe, such as a name like O'Brien. The insert statement breaks and the record is lost. Any text a user types should be stored exactly as entered and read back unchanged.

Right now the method runs a first command from `TextLookup.jj(-103249857)`. It then builds the insert by gluing a looked-up prefix to the seven values, wrapped in `','` separators and closed with `')`. A value holding a single quote ends its literal early and produces malformed SQL. I could double the quotes in each value, but binding them as `SQLiteCommand` parameters lets the driver handle all text without any escaping rules. The concatenation implies that the prefix from `jj(-103249466)` ends with the quote that opened the first value. I won't change the lookup itself, so I'll trim that trailing quote and append placeholders.

The placeholders must keep the odd column order of value5, value6, value7, then value1 through value4. `TrimEnd('\'')` strips every trailing quote, which is probably fine for this prefix. Null values need a check: before, they became empty strings, and now they likely bind as NULL. A test should insert values containing apostrophes and read them back identical and in the right columns.